Label Print fails at startup when the PCMDATADIR environment variable is not set, so it cannot run on a machine without that setup. It should fall back to the user's own application data folder and keep its "Label Print" data there. A few smaller faults also need fixing. When deleting a saved file fails, the file's menu entry should not vanish while the file is still on disk. Saving under a name that differs only in case from an existing file should still ask before overwriting. Print drawing and print preview should release the resources they use.

The constructor reads PCMDATADIR into pcmdatadir and calls EndsWith on it straight away. When the variable is unset, GetEnvironmentVariable returns null, so the form cannot even be built. Both branches that build applicationFolder also call GetEnvironmentVariable a second time instead of using the local. I'll fall back to Environment.GetFolderPath(SpecialFolder.ApplicationData) when the value is null, then build the path from pcmdatadir in both branches. The existing separator check still applies. I only fall back on null, not on an empty string. An empty PCMDATADIR keeps the current behaviour, and I'm not changing that here.

The delete path catches a failure, shows deleteSavedFileError, and rebuilds the open menu with setSavedFilesToMenu. Execution then returns normally, so the caller carries on as if the delete worked and removes the entry for a file that still exists. Rethrowing after the message and the menu refresh stops that. The caller then has to cope with the exception. It probably wraps the call already, but I need to check every call site so the rethrow doesn't end up unhandled. The summary on getSavedFileNames says the bare names are also used for the save check. Once that check changes, I'll cut the sentence back to the menu use only.

The save dialog decides whether to ask about overwriting by calling savedFileList.Contains on the result of getSavedFileNames. That is an exact, case-sensitive string comparison. On a file system that ignores case, "Home" and "home" are the same file, yet no confirmation appears and the save silently replaces it. I could compare the names case-insensitively, but that would be wrong on file systems where case does matter. Asking File.Exists on savedFilesFolder plus the name lets the file system answer by its own rules, and it no longer needs the list at all.

In the print-page handler, the pen used for the border rectangle is never disposed, and neither is the print preview dialog after ShowDialog. Both hold native resources and are created again on every page or preview. I'll dispose the pen right after the border is drawn. Before I do, I need to confirm that the line-drawing loop and anything later in the handler don't draw with myPen. I'll dispose printPreviewDlg after the PrintController is restored. Both calls sit inside the existing flow and run only on the success path. A using block would also cover the exception path, and I'll consider it if the surrounding try makes that easy.

For tests, the startup test should run both with PCMDATADIR set and with it cleared. When it is cleared, XDG_CONFIG_HOME should point at the setup file's folder, since Mono takes the application data folder from there. In both cases savedFilesFolder should equal that folder plus "Label Print" and "SavedFiles". A delete test should check that a failed delete leaves the menu entry. A save test should check that a case-only name clash asks for confirmation where the file system ignores case.